The paged article lists in the CMS article data layer return wrong paging information. Each list counts matching rows and builds a paging query from page size, page number and total. The paged result it hands back does not carry those values in the roles the database helper expects, so callers can see a wrong total, page size or page count. The page number and page size asked for should come back with the true total of matching articles. Articles with no stored link should still get their default web and mobile addresses, built from creation time and ID.

Three list methods in this file follow the same pattern. Each calls `SqlString.SelectValue` to build a `count(ID)` query on `"Article" + siteID` and reads the number with `connection.SelectInt`. It then builds the page query with `SqlString.SelectPaging(..., pageSize, pageNo, count, "ID")` and runs it with `connection.SelectPaging(sql, pageSize, pageNo, count)`. If the result is not null, each row with an empty `Url` gets a default `Url` and `WapUrl`. These come from `_site.GetUrl(siteID)` or `_site.GetWapUrl(siteID)`, then the creation year, month-day, a `3_` segment with hour, minute and second run together, the row ID, and `.shtml`.

The paging fault is the order of arguments in the `SelectPaging` call. Every list method in the article data layer passes `sql, pageSize, pageNo, count`. The matching calls in the sibling partial files are being changed to `sql, count, pageNo, pageSize` as well, so the helper probably takes the record count second and the page size last. As written, the total goes in as page size and the page size as total. Page number sits in the middle both ways, so it was always right. That explains paging that looks nearly right but has a bad total or page count. The SQL text is built by `SqlString.SelectPaging` with its own order, which is correct, so the rows themselves are probably fine. Only the paging metadata is wrong.

I will fix the call sites, not reorder the helper's parameters. The helper lives in the shared DBUtility code and other modules probably call it the right way. Changing it would move the fault elsewhere. All three paging values are ints, so the compiler can't catch a swap. Named arguments would guard against it, but the sibling files use positional calls. I keep the three methods here consistent with them: `count, pageNo, pageSize`. `SqlString.SelectPaging` is left alone.

The URL lines change too. They now read `createDate.Value.Year`, `.Month`, `.Day`, `.Hour`, `.Minute` and `.Second`. That only compiles if `createDate` is a nullable `DateTime`. It is declared above the loop and assigned from `Convert.ToDateTime`, which returns a plain `DateTime`. I still need to check its declaration in each method. Some sibling files declare `DateTime createDate` inline in the loop, and `.Value` would not compile there, so those need the same check. A null `CreateDate` column is an edge case. `Convert.ToDateTime` turns `DBNull` into an exception, not a null, so `.Value` adds no handling for it. The URL format stays as it was: no zero padding, and time parts concatenated, so different times can produce the same digits. Only the row ID keeps addresses unique.

Other parts of the change affect this file. One partial file of `Article` drops its own `private static Site _site` and `Server _server` fields. This file uses `_site`, so exactly one declaration of it must remain across the partial class. Another file drops `using LordaTor.Common`. Both edits need a build of the whole project to confirm, and every other `SelectPaging` caller in the solution should be searched for the old order.

Tests should set page size, page number and total to clearly different values. Say 200 matching rows, page size 10, page 3. Each of the three methods should return a `DataPaging` with those values in the right fields and ten rows. A row with an empty `Url` and a known `CreateDate` and ID should get the default web and mobile paths. A row that already has a `Url` should keep it.